Record navigation in the Job model is broken: looking up the previous record or the last record by a chosen column fails every time instead of returning the right id. The same happens in the Person, Friends, Uploads and Messages models. "Previous" and "last" should work like the other navigation.

Each of these helpers builds an Entity SQL query on the ObjectQuery, such as db.Job. It optionally filters with Where("it." + column + " < @key"), orders with OrderBy("it." + column), projects with SelectValue<int>("it.id"), and then calls LastOrDefault. LINQ to Entities cannot translate LastOrDefault, so the query probably throws NotSupportedException when it runs. The surrounding catch then swallows that, which is why previous and last never give a real result. Calling AsEnumerable() before LastOrDefault() runs the ordered id query on the server and takes the last element in memory.

A cheaper option is to order descending ("it." + column + " DESC") and take FirstOrDefault, which reads one row. I am keeping the ascending order and changing only the final step, so the Entity SQL string and the tie ordering stay exactly as they are. The cost is that every matching id is streamed back, and that still needs a look on large tables. An empty result still returns 0, as before. Ties on column are ordered by whatever the database returns.

The same pattern exists in the Person, Friends, Uploads and Messages models, so they need the same fix. A test should check that previous returns the nearest lower id, that last returns the highest id, and that an empty table returns 0 without an exception.